When a user has no contract set (Merlin_Contratos is null), the check for whether the linked third party is already tied to another user still runs a database lookup. It should skip the lookup and report no conflict. Today the query runs on a null contract.

ValidarTerceroYaAsociado guards its lookup with `Merlin_Contratos?.NumIdContrato != 0`. When Merlin_Contratos is null, the null-conditional gives a null nullable int, and null compared with 0 by `!=` is true. So the guard passes for a user with no contract. The code then clones the context and runs a select that dereferences `Merlin_Contratos.NumIdContrato` on the user. That probably fails, or at least issues a pointless query. The intent is clearly to look up only when there is a real, non-zero contract id. Coalescing the null to 0 before comparing gives that with the least change, and it keeps the existing treatment of an explicit 0. An explicit null check beside the zero check would also work, but it reads worse.

The test builds a user with empty extended properties, so there is no contract. It calls the private static method by reflection over a recording connection. It asserts two things: no SQL reaches the log, and the user carries no SEGURIDAD_TerceroYaLigadoUsuarioOtra error.